The Module7 interop helpers are hard to read and review. Simple boolean checks are written as multi-branch blocks that set an int or byte to 1 or 0 and then compare it back against zero. Pointer returns and pointer comparisons carry casts that add nothing. One using directive is no longer needed. I want this code tidied into plain, idiomatic C# with exactly the same behavior, so future changes to the native bindings are easier to follow and review. No caller should see any difference.

Several small predicates in Module7 share one clumsy pattern. HasOptionalFlagValue, HasActionHandleValue, HasDelegateHandleValue, IsJsonIteratorEqual, IsJsonIteratorNotEqual and IsMapIteratorEqual each read the first eight bytes of their argument as a long. Each then branches to set an int to 1 or 0, casts it to byte and compares against zero. HasOwnedPointerValue does the same with a byte and an extra copy into a second local. For 0 and 1, the byte cast and the compare give back exactly the boolean that was tested, so each body reduces to the comparison itself: `!= 0L`, `==`, or `!=` between the two longs. I keep the `*(long*)` reinterpretation as it is. These handle and iterator types are opaque, and the check depends on reading that leading word, not on any field the structs might expose.

The pointer code has redundant casts too. The helper that deletes list when needed returns `(void*)list`, and the similar one returns `(void*)value`. The cast is implicit when the function's return type is void*. If either variable were typed as something that doesn't convert implicitly, this would fail to compile, so the build will confirm it. GetLibraryMessageSender casts the result of qxt() to LibraryMessageSender*. That is only redundant if qxt already returns that exact pointer type, so I need to check its signature before dropping the cast. If it returns void* or another pointer type, the cast stays. AssignVectorHandleIfDifferent and AssignVectorItemHandleIfDifferent compare `(nint)target == (nint)_Right`. Comparing the typed pointers directly gives the same address-equality result and says what it means.

RegisterExitHandler stores `&rdh` in a `delegate*<void>` local before passing it to `_atexit_m`. Passing `&rdh` straight through works only if `_atexit_m`'s parameter is a function-pointer type the compiler can infer the address-of against. A function-pointer address-of has no natural type without a target, so this depends on the overload being unambiguous. If it takes something other than a matching `delegate*`, the local has to stay. I also reorder `internal unsafe static` to `internal static unsafe` on GetLibraryMessageSender, matching the other members.

The `System.Runtime.CompilerServices` using looks unused in this file. Nothing in the surrounding lines visibly depends on it, but attributes like MethodImpl or Unsafe helpers could live elsewhere in the file. I'll remove it and let the compiler tell me if something needs it. The other usings stay.

Edge cases are few because the semantics are unchanged. Comparing pointers directly rather than as nint could differ only in theory, and on the platforms this targets both compare the same address bits. Boolean returns at the native boundary are worth a thought. These are ordinary managed methods, not P/Invoke signatures, so no marshalling attribute is involved. The returned bool is the same value as before, just reached without the byte round-trip. Nothing else in the project needs to change, since no signatures change. Because the class is partial, though, I should make sure no other part relied on the removed using.

For tests, the useful pins are behavioral. Each Has*Value predicate should return false for a zeroed leading word and true for a nonzero one. The Equal and NotEqual iterator checks should agree with each other and with raw long equality, both for identical and for differing first words. The two AssignVector…IfDifferent helpers should return target unchanged when passed the same pointer twice. A build with warnings as errors will catch any cast I shouldn't have removed.